The resize grip in the bottom-right corner of this form does not reliably stay in the corner when the form is resized. It should always sit flush in the bottom-right corner, whatever size the form becomes, so users can find it and drag it.

Right now pictureBoxNWSE relies on Anchor set to Bottom | Right, so WinForms keeps the control's distance from the bottom and right edges. That distance is fixed from wherever the control sits when the anchor is applied, and it probably does not match the corner the grip is meant to occupy. The grip can then drift away from the corner. Anchoring keeps an offset. It does not place the control at a position.

Instead of anchoring, I override OnResize. After calling base.OnResize, it sets the grip's Location to ClientSize.Width - 9, ClientSize.Height - 9, which puts it in the corner every time. I drop the Anchor assignment so the two mechanisms do not both move the control. OnResize can fire before InitializeComponent creates the control, so I guard against pictureBoxNWSE being null. A test or a manual check should shrink and grow the form and confirm the grip's Location always equals the client size minus 9 on both axes.